The ModuleItem component fails to build: its other code looks up child images, texts, a button and an icon, and reads the setter's data, index and delay step, but the fields it needs are missing. The setter also needs to know when an item's entrance has finished.

The Awake doc comment says every child lookup is optional and that Refresh skips a missing child, so the code already expects nullable fields for the back, middle and front images, the box image, the title, description and value texts, the button and the instance root. The icon handling picks entry 0 ("gold") or 1 ("xp") of a sprite list, and ModuleItemSetter probably sets data, index and scaleGapTick. I plan to declare all of these on the class as plain public fields, with _imgIcon kept protected. The same kind of gap appears in several other partial classes, such as UIEpisodeRewardBox, ChallengeRoundSetting and CvsChallenge, and those need their own declarations.

For the entrance check, I could keep a flag that the tween callbacks set. It is simpler to ask DOTween whether any tween is still running on the item's transform. The catch is that any other tween on that transform also counts as "not finished". A test should show that the check returns false while the scale tween runs and true once it is done or killed.